In SetupDataFactorElements, the local variables carry meaningless names: flag, flag2, num2, num4 and num6. Anyone reading the dimension-switch logic has to trace each one to learn whether it means "some factor differs from 1.0", "the user agreed to clear", an element index or a selection index. Please give these locals descriptive names that match the conventions used elsewhere in the project, so the method reads plainly and is easier to maintain. Behaviour must stay exactly the same: the prompt, the reset of every factor to 1.0, and the contents of the element combo box.

When the chosen dimension in cmbDim differs from PS.IDataFactorDim, the method loops over every element of the old dimension. It sets a flag if any CP.DataFactor value is not 1.0. If that flag is set, it asks the user whether to clear. A second flag, which starts as true, then decides whether to switch PS.IDataFactorDim, call ResizeDataFactor and set every factor of the new dimension back to 1.0. Afterwards it refills cmbEle by looping over the selected elements, using CP.Nse, EtitSel and IseDBP. The logic is correct, but flag, flag2, num2, num4 and num6 say nothing about their roles.

I rename only. The first flag becomes bFactorsSet. The second becomes bClearFactors, and it must keep its starting value of true so that a dimension change with no custom factors still clears without prompting. The two element loops both index elements through NElmt and DataFactor/DataFactorSet, so both get IEle. The two loops are separate scopes, so reusing the name is legal in C#. The combo-box loop indexes selections through Nse and EtitSel, so it gets ISel. That keeps the element and selection index spaces apart, which matters because IseDBP maps a selection index to an element index. That prefix style matches names like IDataFactorDim. I also considered restructuring the any-differs loop to stop early or use a helper. I decided against it so this stays a pure rename with no change in behaviour. The companion cleanup in the axis-assignment and field-check code follows the same approach.

Before changing anything, I need to check that no outer variable is already named IEle or ISel. The else branch, which puts the previous dimension back, also needs a look for any uses of the old names. I don't expect anything outside this method to change.

A test should cover three cases. First, changing dimension with all factors at 1.0 clears without prompting. Second, with a non-1.0 factor, answering Yes resets the factors, and answering No leaves PS.IDataFactorDim unchanged. Third, cmbEle shows each selected element's title followed by ": " and its factor.